Two squid tests build the same level by hand: a 5-wide board with a squid above the match, one descending orb at most, entry in column 1 and exit in column 2. The copied setup makes the tests harder to read, and any tweak to the squid layout has to be made twice. I want one shared description of that level that both tests use.

Right now SquidDescendsToTheExitAndANewOneEnters and SquidAI_ScoresASwapTakingTheSquidOffItsWayToTheExitBelowZero each call Board5, mark cell (1, 3) as a squid, set m_maxDescendingOrbs to 1, and set m_specialSpotsTopLine to {1} and m_specialSpotsBottomLine to {2}. Both then register a DescendSquid task with target 2 and start the board. I plan to move the shared level setup into a private static helper in the test class that returns the M3_LevelData, with a short doc comment saying what the level is. A helper method fits better than a fixture field, because each test gets a fresh data object and can still change it before calling Match3Board.Start.

I leave the DescendSquid task out of the helper. The descent test reads squidTask.FulfilledCount, so it keeps registering the task itself. The AI test never reads the task, so it can become a single Start(SquidLevel()) call. That does change its setup slightly. I still need to check that the swap scoring does not depend on a DescendSquid task being present. If it does, the AI test has to keep registering it. Neither test's assertions change.